Cancelling a long-running operation from the waiting dialog fails on the current .NET runtime, because Thread.Abort throws PlatformNotSupportedException there. Users should be able to cancel: the dialog should close without error, and the abandoned work should neither report a result nor keep the application from exiting.

Right now the wait helper starts a control thread that runs CheckOperationStatus and an operation thread that runs DoOperation(mainOperation). When the user cancels, CheckOperationStatus sees _operationIsCancelled, finds _operationThread still alive, and calls Abort on it. This runtime no longer supports Abort, so the call throws instead of stopping anything. The same pattern exists in the download helper and in several StopUpdating methods across the calculation forms, and all of them need to move off Abort together.

I will not add a cooperative token to every operation, because the callers pass arbitrary delegates that do not check for cancellation. Instead I drop the Abort and leave the operation to finish on its own. It has to become a background thread so a half-finished operation does not keep the process alive after exit. Its result should be ignored once the user cancels, and I still need to check that the code after the wait does that. A test should cancel a slow operation and confirm three things: no exception is thrown, the waiting form hides, and no result is delivered.